Deleting the pieces (Presas) of a product currently removes the pieces of every product whose CodProducto contains the given code. An empty code wipes almost the whole table. Only the pieces of the product whose code matches exactly should be removed.

BorraPresasProducto filters contexto.Presas with CodProducto.Contains(codigo), then removes everything it finds inside a transaction and commits. Because this is a substring match, deleting the pieces of product "12" also takes out "123" or "A12B". An empty string matches every row with a non-null CodProducto, as the existing comment admits. That is destructive for a method whose job is to clear one product's pieces. The fix is an equality comparison on CodProducto. I keep CodProducto2 unchecked as before and only correct the summary and inline comment so they describe exact matching.

With equality, an empty code matches only rows whose CodProducto is an empty string, and a null code probably matches nothing. Callers that relied on partial matching probably don't exist, but the call sites still need a look. A test should create products "12" and "123", delete "12", and confirm that "123"'s pieces survive. A second test should confirm that an empty code does not empty the table.